The word file info dialog has no UI test. Nothing checks the per-level word counts it lists, for the whole file or for the current display range. Nothing checks that double-clicking the file-name row behaves properly, whether the book file exists or has been deleted. A regression test should pin down the computed numbers and both outcomes of that double-click.

I want a UI-level test alongside the existing ones in this test class. It should open the main form, trigger miFileInfo_Click, and inspect FrmWordFileInfo's dgvInfo grid. The helpers I need already exist: Ui.Reset, Ui.SetSetting, Ui.StartMain, Ui.WithDialog, Ui.Click, Ui.Call and Ui.Answer. Setting ShowWordCount to 5 gives a deterministic range. I read the third cell of every row as a string and compare slices. Row 2 should be the file name "sample.txt". From index 4 come the file-wide total, its percentage and the per-level counts. From index 14 come the range figures, which start at "5" and should match the configured setting. The exact expected strings are what the sample data currently produces, so I probably need to confirm them against the fixture rather than derive them by hand.

For the double-click, I call dgvInfo_CellDoubleClick directly with column 1, row 2, and capture any message boxes through Ui.Answer. When the file exists, no message should mention the book path. After File.Delete(Book()), exactly one message should appear: "未找到文件：" followed by the path. The path uses a forward slash under Ui.Dir, so the separator the dialog builds matters and the test pins it. I close main in a finally block so a failing assertion does not leak the form.